Circular hotspots in the chart's generated HTML image map are wrong. The CIRCLE area's coordinates come out as two bounding-box corners, but browsers read a circle area as a centre point and a radius. Links and tooltips therefore land in the wrong place or have the wrong size. Circle areas should cover the region the chart item actually occupies.

Right now the circle map-area routine takes the item's rectangle and encodes its top-left and bottom-right corners. The string it produces looks like "x1,y1 x2,y2" and is passed as the coordinates for a "CIRCLE" shape into imageMapFormatter. HTML circle areas take "x,y,r". A browser would read the first corner as the centre and then misread the rest, so the clickable and tooltip region comes out wrong. I will work out the centre of the rectangle and use half of its larger side as the radius. That way the circle spans the larger side of a non-square bounding box, though the box's corners still fall outside it. The three values are joined with commas only, with no space.

Integer division truncates, so an odd width or height moves the centre and radius by up to half a pixel. That is fine for hit areas. The URL and tooltip encoding and the choice between the plain and linked formatter branches stay as they are. A test should check that a rectangle at a known location and size gives "cx,cy,r" with the expected values. It should also check a non-square rectangle, where the radius must come from the larger side.